The screen tests for the till definition and device payment keep their own private copies of the same UI-driving helpers. Each copy finds controls by name, logs the cashier in, opens a settings-menu row, answers the manager login or the bank-application dialog, raises protected events by reflection and runs SQL. The promotion and payment-return tests repeat much of this, with small differences between the copies. Fixes to one copy miss the others, and each new screen test starts by pasting the same block. The tests should share one set of these helpers and keep doing exactly what they do now.

Right now this test class carries its own toolkit. It has `bul`, `tumu` and `dugme` for finding controls, and a `sorgu` that builds a parameterised command on `dal_genel.Baglanti` and asserts on the `cs_metodDonen`. It keeps an instance list of WinForms timers behind `dialogdaYap`, which polls every 50 ms for a modal, visible dialog of a given type, runs the user's part and closes it. `kasaTanimiAc` spells out the whole cashier login, with code 1001, password 1010 and "Kasa 101". It then opens `frm_anaForm`, arms the manager login with yonetici10 when `isYoneticiGirisiYapildi` is false, and double-clicks "Perakende Kasa Tanımı" by invoking `OnMouseDoubleClick` through reflection. `okcOdemeKaydet` runs its own timer that presses `btn_tamam` on the `PaymentAppFormExtended` dialog. `Dispose` disposes the timers, disposes the main, GENEL-namespace and device-parameter forms, and clears `XtraMessageBox.AutoAnswer`.

The promotion tests hold a near copy of the same login and menu code with different credentials. Their copy of the manager-login timer checks only `Modal`, not `Visible`. The payment-return tests keep their own timer list and a stored timer exception. Every copy drifts separately, so I am moving these helpers into one static class, `EkranYardimcisi`. It holds `bul`, `tumu`, `dugme`, `alan` for private designer fields, `olay` for protected `On...` methods, `sorgu`, the `bekle` variants, plus the login, manager-answer, double-click, grid-view, bank-application and close helpers. Each test class pulls them in with `using static`, so call sites read almost as they do now.

I considered making the helpers a base class for the tests instead. A static class fits better here. The helpers carry no per-test state apart from the timers, `PromotionTests` already calls them from a static `menudenAc`, and a base class would force one inheritance chain on classes that already implement `IDisposable` their own way. Because of this, `kasaTanimiAc` no longer needs the instance timer list and can become static too. The cost is that the timer list now lives in static fields of the shared class. `kapat` therefore has to dispose every pending timer, close the forms matching the given predicate and reset `AutoAnswer`, as `Dispose` does here today. I need to check that it really does all three, or a timer from one test could fire into the next.

There are edge cases in the reflection. The old code looked `OnLeave` and `OnMouseDoubleClick` up on `typeof(Control)` and `OnCellClick` on `typeof(DataGridView)`. The shared `olay` looks the method up on the runtime type and matches the exact argument type. It still finds inherited protected methods, and `EventArgs`, `MouseEventArgs` and `DataGridViewCellEventArgs` match their overloads exactly. `alan` also uses the runtime type, which is fine for `erp_hataKontrol` because it is declared on `frm_perakendeKasaTanim` itself. The manager-login helper has to settle on one rule for picking up the dialog. Checking for a modal and visible form, as this file does, is probably the safer of the two. `okcOdemeKaydet` will hold a disposable from `bankaUygulamasiniSec` around `ShowDialog`, so the timer still stops when the form closes.

What stays in this file is specific to it. That covers `BankaReddeder = false`, deleting `fisDosyasi`, `kasaKoduYaz`, the payment-type grid helpers, `kasaSatiri` and `fis`. The unused usings for `System.Reflection`, `TreeList`, `TORTEVIA.GENEL` and `TORTEVIA.MODELS` go. `PromotionTests` and `PaymentReturnTests` drop their copies in the same way, and any other screen test with its own `bul` or timer list should probably be switched over too.

No new test is needed. The existing tests are the check: the till definition tests, including the empty code or description refusal that reads `DXErrorProvider` through `alan`, the device payment tests and the promotion tests should pass unchanged. I also want them to pass when run together in one process, so no leftover timer or open form from one class disturbs the next.